CPCis, and several sibling types, define their class identifier twice: once as a hard-coded number (60 here) and once through `eLCPRoot.classID`, with casts on every use. The identifier should come from `eLCPRoot.classID` alone so the two cannot drift apart. A mismatch would make deserialization silently skip an object's data.

Today `CPCis.Class_id` is the literal 60. The constructors pass `(int)eLCPRoot.classID.CPCis` to the base, and `Read` compares `class_id` against the same cast expression before loading `cis` and `hcp_pocet`. So the public constant and the value actually stamped into serialized data come from different places. Nothing ties them together except that someone typed 60 correctly. `CPRow` (61) and `Doc` (24000) have the same duplication. `Osb` and `CPOwn` already derive `Class_id` from `classID` but still carry the casts. The casts only make sense while `classID` members are enum values. As the members of `eLCPRoot.classID` become plain integer constants, which the uncast uses here need, the casts are redundant and the literal can simply reference `classID.CPCis`.

I point `Class_id`, the constructors and the `Read` guard all at `eLCPRoot.classID.CPCis`, without casts, and make the same edit in the sibling types. I need to confirm that `classID.CPCis` really equals 60. If it doesn't, `Class_id` itself would change value, while the `Read` check, which already compared against `classID.CPCis`, would behave as before. A test should assert that `Class_id` matches the id a fresh `CPCis` carries, and that a Write/Read round trip keeps `cis`, `hcp_pocet` and the null state.